After teleporting to another map, the character is not held up by any ground; the test scene has no floor and no gravity. The character should land on the map's ground line and stand there, so tests reflect real play and can check the landing position.

Today the test scene's Ground constant, -3, is described as a height where nothing falls, with no gravity. The character's ground check touches only the ground layers that hold Water, Jail and PaintBucket zones, and air control is on because there is no floor to stand on. So after the teleport test arrives at Map_2_0, nothing pins where the character ends up. I want a real ground under the feet. That means placing GroundCheck at the feet, half a unit below the body's middle. It also means moving the character's own object to layer 9, so its ground check does not hit itself as ground.

The teleport test in WorldJobTests should then wait until the character's y reaches exactly -3. A tile is entered at y 0, so the fall should take about 0.8 s; I allow 1.5 s and fail with "not landed". After that, /pos should print "Character Position: 0.000 -3.000" in the chat log, which checks x too. The exact float comparison assumes the physics settles at -3; this probably needs a look if the collider gives back a small offset.